The Five Dragon game code reaches its shared managers through an accessor called RenteZo, as in RenteZo<LocManager>, RenteZo<SoundManager> and RenteZo<GameManager>. The name says nothing about what the accessor does, so it is hard to read. Every lookup of a manager instance should instead go through the project's conventional Singleton accessor. This applies to the exit-confirmation tip and dialog texts and to sound playback in this file, and to the same calls in the related game files. Behaviour should stay exactly as it is. The gain is consistency and readability.

In this file the code reaches its shared manager instances through RenteZo<T>.GetInstance(). Two places do this. The exit handler uses it to fetch localized text: the free-game leave-limit tip, and the notice title and confirm text for the UIMessageBoxPage dialog. The sound helper uses it to play a Five Dragon SFX, calling playSoundHarmony when alternate is set and playSoundBasedOnVolume otherwise. RenteZo is an unclear name for what is only a singleton-instance lookup. The same pattern appears across the Evrolia and CyroZo game files for LocManager, SoundManager and GameManager.

I want every call site to use Singleton<T>.GetInstance() instead. I am not adding a local alias or a wrapper property in each class. A direct rename keeps the call shape identical and leaves one name to search for across the codebase. This only holds if Singleton<T> exposes GetInstance() with the same semantics: one lazily shared instance per type. I still need to confirm that against its definition, because two different instance stores would split state. Initialization order is a real risk. For example, CyroZo calls LocManager.Init<FiveDragonNewLoc>() through the accessor before any text is looked up. If Init and later lookups ended up on different accessors, lookups would hit an uninitialized manager. So the replacement has to be complete, including the files not open here.

No logic changes. The conditions (curPlayNow, CurGameStatus, the _gTuichuBox toggle, the alternate flag) stay as they are. A useful check is that no RenteZo references remain after the change and that the project builds. It is also worth a smoke test: the leave-limit tip shows during the small game, the exit dialog shows the right texts, and both sound paths still play.